In the weapon info slot, if the upgrade request fails, the upgrade button stays disabled. The player can't try the upgrade again until the screen is reopened. After a failure the button should work again so the player can retry.

When the player has enough soft currency (CountSoftForNextLevel is at most Data.Soft), the click handler sets upgradeButton.enabled to false and calls Manager.UpdateCardAsync with the current blueprint. The success callback turns the button back on and plays the UpgradeDraft sound. The error callback only logs the exception through WxLogger.Err. The existing comment states this: the button comes back on completion, not on error. So any failed request, such as a network drop or a server rejection, leaves the button dead.

The fix is to set upgradeButton.enabled back to true in the error callback, before logging, and to reword the comment to say the button is re-enabled on completion or on error. I keep the disable-on-click guard, because it exists to stop repeat requests while one is in flight. One thing still needs a look: whether the slot can be torn down before the callback runs. A test should fail the request and check that the button is enabled again and no upgrade sound plays.